The scene host only knows about "main_menu" and "compound", so any flow that tries to load "credits" at the end of the game or "demo_end" at the end of the demo finds no scene builder and has nothing to show. I want both scenes registered and built like the others. Credits should show the five credit lines, the results, total time, tapes found and a continue prompt, and play for a fixed length. The demo end should be a menu whose button quits the game.

Right now the static constructor of Scenes registers "main_menu" and "compound" with Host.RegisterScene and then calls DeclareInput. Nothing is registered under "credits" or "demo_end". The EndCredits and UIDemoMenu components exist as game code, but no scene builder creates them. I'll add two builders, Credits and DemoEnd, using the same helpers the other scenes use: InputManagerObject, MakeCanvas, MakeText and MakeButton. Then I'll register them after DeclareInput in the constructor.

EndCredits probably waits on a PlayableDirector to know when the roll ends, so the credits canvas needs a director with an asset that has a duration. I don't want to pull in the Timeline package for this, so I'll write a minimal PlayableAsset subclass, Timeline, that only overrides duration with a settable length, and give it 60. That is simpler than building a real TimelineAsset, and it is enough if EndCredits only reads the duration or the director state. Whether EndCredits calls anything beyond that on the director still needs a look. I'll fill the creditTexts array with five text objects, plus resultsText, timeText, tapesText and continueText. If EndCredits indexes beyond five entries it will throw, so I need to check what it expects.

For DemoEnd, UIDemoMenu needs menuCanvas and overlayCanvas set, and quitGame wired to a button that calls menu.QuitGame. The overlay canvas is separate so the menu can dim or fade over it.

A test should load both scenes through the host. It should check that each component exists with none of its fields null, that the director's asset reports a duration of 60, and that the quit button's click reaches QuitGame.